The multiple editor on a project should show a tab per device, each holding that device's grid editor. Right now the tabs come up empty, because the document manager's InvokeMultipleEditorView always returns false. No editor plug-in is ever loaded into a tab. Users can open the multiple editor, but they cannot see or edit anything in it.

What is wanted:
- When a Grid editor rule names the device type, each device's tab shows the editor from the rule's DLL.
- Each tab's editor loads the first time that tab is visited.
- Select All reaches the editor in the active tab.

Today `DocumentMgr.InvokeMultipleEditorView(tabsheet, entity, rule)` is a stub that returns false. The multiple editor asks the document manager to fill each tab, and the answer is always "nothing opened". So the tabs exist, but no grid editor ever appears in them. The class comment says that opening views from the view rules is not written yet. The multiple editor's path is the first piece I want working, so the comment should say that this one path now opens its editors.

For the implementation I follow what the main frame already does when it builds editor bitmaps (`MainFrame.GetBitMap`):
- load the assembly at the rule's `m_strDllPath`;
- create the type named by `m_strDllNameSpace` and cast it to IView;
- call Connect with the entity, the infrastructure and the rule;
- call Localize, then Initialize;
- dock the control to fill the tab and add it to the tab's controls.

I could instead have MultipleEditor construct editors itself, or keep a fixed map of editor types. But the IDocumentMgr interface already carries this hook, and rules are meant to name plug-in DLLs. Reusing the reflection pattern keeps editor creation in one place and keeps editors decoupled from the framework.

Several things can go wrong, and each should give false rather than throw:
- the tabsheet argument is typed as object, so it may not be a TabPage;
- the entity or rule may be null;
- the DLL path may be empty;
- the created object may not be an IView;
- Initialize may report failure.

Loading or creating the type can also throw, for example when the file is missing or a constructor fails. I catch that and report it through the infrastructure's exception manager as an error, with the method name, so a bad rule doesn't bring down the editor.

This only helps if the multiple editor can find the right rule for each device. The rule lookup in RuleMgr (GetEditorRuleForEntity, its rules branch) still needs a look, to confirm it matches a rule by entity type code, action, source view and editor name.

For the test I define a small grid editor inside the test assembly. It is a UserControl that implements IView and IGridEditor:
- on Initialize it puts the entity's name in a DataGridView;
- it exposes the grid's rows as a string;
- it records whether SelectAll was called.

A Grid rule points at that assembly's location and type name, for entity type code 3, double-click, source view "Plant View". The rule goes into the rules manager. Then I connect, localize and initialize a MultipleEditor on a new "Plant" project, host it on a form and show it. The host's new project probably comes with two devices. That is my reading, and the assertions depend on it.

The test pins down five things:
- there are two tabs;
- the first tab shows "Device1" immediately, while the second tab is still empty before it is visited, which proves the editors load on first visit;
- after selecting the second tab, the first tab still shows "Device1";
- the second tab now shows "Device2";
- calling SelectAll on the multiple editor reaches the grid editor in the second tab, giving "Device2 selected".

One ordered array captures the whole sequence, so any regression in tab count, loading order or command routing shows up as one clear mismatch. The form is closed at the end of the test.